Cancelling the light panel does not put the sun back the way it was. If the user opens the panel, moves the sun slider or edits the brightness, and then cancels, the light is not reliably restored to the intensity and rotation it had when the panel opened. Cancel should undo every change made in that session.

When the panel opens, LightSelection stores the brightness, sun and house slider values in holdLightSettings, and cancelSettings restores the light from that snapshot. Start probably leaves the sliders alone when a light already exists, so the snapshot records default slider positions instead of the real light. Cancel then writes those defaults back, and the original intensity and angle are lost. The fix is to take the snapshot from the light itself when one exists: intensity, eulerAngles.x and eulerAngles.y. The slider values stay as the fallback when there is no light. Making Start sync the sliders would be another route, but that could change what the panel shows on open, so I prefer the narrower change.

The existing DesignerTests case is a good place to extend. After the first close, I record the sun's rotation and reopen the panel. Then I move SunSlider to 60, set BrightInput to "1" and fire its handlers, and cancel. The test should pin down that intensity is back to 3 and that the rotation lies within a small Quaternion.Angle of the saved one. Comparing by angle avoids false failures from euler wraparound. It should also check that no errors were logged.